The Delete method in CharacterObjectWebservice takes a parameter named CharacterObjectId, in PascalCase. That name reads like a property or type and clashes with the C# convention for parameters. It should be camelCase so the method stays readable and consistent, with no change in behavior.

Right now Delete(int CharacterObjectId) builds a POSTWebserviceObject. It sets the nested CharacterObject's Id from that parameter and ServerId from AppManager.instance.ServerIdSelected. The PascalCase name is confusing because it sits right beside the CharacterObject property and type in the same initializer, so "Id = CharacterObjectId" looks at first glance like it reads a member. I'm renaming it to characterObjectId and updating the one place it is used, the Id assignment. I'm leaving the method name and the request layout alone.

Callers pass the argument by position, probably, so they keep compiling. Any caller that uses a named argument (CharacterObjectId: ...) would break, so I should search for that before finishing. Nothing at runtime changes, and the request payload stays the same. A test only needs to confirm that Delete still puts the given id into CharacterObject.Id.